The workflow step navigator does not line up with the enum types the rest of the workflow code now uses. Its constructor checks auto-compile selector formulas against a value-type "None" from an enum that no other workflow code compares against, and it carries stale using directives. When a step's skip condition turns out malformed, the exception it throws reports the condition kind as "None", so callers cannot tell which condition failed. I want the navigator to build against the shared enums and apply the same selector rule as the summary step states. Its malformed-skip-condition errors should name the real condition kind.

The navigator's constructor validates its inputs through Conditions. Step and variable describers must belong to the session's model revision, and each variable must belong to a known step. At most one auto-compile variable per step may have a user list selector formula whose value type is not None. That last rule compares against Formulas.FormulaValueTypes.None. The summary-side code in the other state classes is moving to ValvaRex.Enums.Model.ModelVariable.ImplementationTypes.None for the same comparison, replacing FormulaValueType.Indifferent and TypeValueTypeFormula.None. If the navigator keeps its own enum, it either fails to build or quietly means something different from its neighbours.

That consistency matters beyond style. The auto-compile path picks the selector variable with Single over the same predicate. If the constructor counted "has a real selector" against a different constant, a model could pass construction and then make Single throw at run time. So I'll use exactly the predicate the state classes use, ValueType != ImplementationTypes.None, in both halves of the constructor expression. The structure stays as it is: a negated Any, OR'd with a per-IdStep GroupBy whose groups must each have a count of at most one. Only the constant changes. I considered a shared helper for the predicate, but the other files inline it, so for now I'll inline it too.

Several using directives here look unused, or point at namespaces that may no longer exist: ValvaRex.Enums.FileFormat, Workflow.Entities, Workflow.Factories, Workflow.Manager and Workflow.Model. With the fully qualified enum reference, nothing in the navigator should need them. I'll drop them and let the build confirm it. If something still resolves through one of them, the compiler will tell me, and I'll look before restoring anything.

The second problem sits in the two navigation paths that evaluate a step's SkipStepCondition. When evaluation fails, the code walks _CurrentStepFrame back through PreviousStep until IdStep equals idLastSatisfied, then throws WorkflowStepConditionMalformedException. The exception is built with the condition, a formula type, the step id and its title. The formula type passed today is StepConditionFormulaTypes.None, which says nothing about which condition broke. A skip condition decides whether a step is taken, so StepEnabled is probably the right member. I still need to check the enum's members and how the exception's consumers map them, to confirm StepEnabled really denotes the skip condition and not some other flag. Both throw sites must change together. A mismatch would make forward and backward navigation report the same failure differently.

Other places need a look too. Anything that switches on the exception's formula type, such as UI messages or logging, may have special-cased None and now needs a StepEnabled branch. The related renames elsewhere also need the whole project to compile against the new enum members: ChangeAction going to Delete, and InputTypes.VIRTUAL going to RepeaterFormula. Any remaining reference to FormulaValueTypes, FormulaValueType.Indifferent or TypeValueTypeFormula should probably be hunted down.

Tests should pin down the constructor rule. Two auto-compile variables in the same step with non-None selector value types must raise ArgumentException. One such variable in each of two different steps must be accepted. Variables whose selector is null or whose value type is None must not count. For navigation, a malformed skip condition should produce WorkflowStepConditionMalformedException whose formula type is StepEnabled and whose step id and title match the failing step. Afterwards, the current frame should be back at the last satisfied step, on both navigation paths.